The test setup treats the web service as ready as soon as any response comes back, but the proxy in front answers with an error page while the backing Mono server is still starting. Tests then run too early and fail intermittently. Setup should wait until the service itself actually responds.

Right now the setup launches start.sh with a port derived from the process id. It then polls "AndroidWebSevice.asmx" through Get up to 120 times with a 500 ms sleep, and stops as soon as Get returns anything other than null. The trouble is that nginx comes up before the Mono server and returns 502 pages. Get probably hands back that body rather than null, so the loop exits while the backend still isn't serving. The first tests then hit a 502.

Checking the status code would mean changing Get, which is probably shared by the tests. I'll keep the helper as is and look at the body instead: readiness means the response contains the service's own title, "AndroidWebSevice Web Service". A null result needs coalescing to an empty string first. Mono startup can be slow, so I'll double the bound to 240 attempts. A comment should explain why a plain non-null check isn't enough. A test worth keeping is that the first real request after setup doesn't get a 502.